Field text justification in the PDF form writer does not come through right: the mapping to the PDF variable-text justification uses members like l, ctr and r, which belong to a different alignment type. This is ambiguous with the justification FormFieldParser fills. Centered and right-aligned fields should come out as centered and right-justified in the written PDF.

The switch that turns a TextAlignment2 into a VariableTextJustification matches on l, ctr and r. Those names look like they come from the OOModels alignment type, which also goes by TextAlignment2. The value that FormFieldParser fills is probably the GrapeCity.Documents.Excel TextAlignment2, whose members are Left, Center and Right. With two types under one name in scope, the file either does not resolve cleanly or binds to the wrong enum. In either case, centered and right-aligned fields would not map as intended.

The file already handles ambiguity for PictureShape and GroupShape with using-aliases. I'll follow that pattern and alias TextAlignment2 to the Excel type instead of fully qualifying each case label. Then the cases become Left, Center and Right. The default still maps to LeftJustified, so any other member, such as justified or distributed, stays left-justified. A test should parse fields with left, center and right alignment and check the written justification for each one.